In ship build mode, a player can lay down a part blueprint that is not connected to the hull, such as armor a couple of cells away from it. That leaves the design split into pieces, and nothing currently covers whether such blueprints are rejected. Disconnected blueprints should be reported as invalid and the Construct button should be disabled. Once the gap is bridged, building should work again, including immediate placement in free build.

The only change here is an integration test alongside the existing ship construction tests. Those tests drive the game through _game.Run and _game.WaitFor and use ShipJobs helpers to place blueprints and read back parts. The behaviour I want to pin down is that a blueprint which joins nothing makes scout.AreBlueprintsValid false and turns off the Construct button's SelfInputActive. I'm assuming the scout's hull ends before x = 5 along row 0, so armor at (7, 0) is two cells clear of it and (5, 0) and (6, 0) close the gap. That layout assumption and the validity rule itself still need a check against the ship code, and if the behaviour isn't there yet the test will show it. I'm writing this as a test and not just checking by hand, because the connectivity rule can regress silently and only an end-to-end path through the GUI exercises both the flag and the button.

For the setup, I select the scout, open the build toolbox and switch to the blueprints mode. I place the stray armor and wait until it appears in the blueprint list. I then wait a couple more frames so validation has time to run before asserting it is invalid. Waiting only for the blueprint list could race the validity update. Next I bridge the gap and wait for both the flag and the button to come back, then click Construct. Because this is free build, the armor at (7, 0) should show up as a real part straight away. Checking that part exists proves the whole chain is built and not just the piece next to the hull.